When a hint is bought in level seven, the hint marker stays on screen until DisableHint or a wrong tap clears it, and another hint can be bought straight away. A bought hint should show briefly, hide itself on the usual timer, and block further hint purchases until it ends. The other levels should get the same behaviour.

Right now the hint branch in level seven shows the marker, moves it to sibling index 0, disables the object's collider, and then sets hints.hintOn to false. Going by the existing comment, DisableHintAfterSeconds, driven from Update, only counts down while that flag is true, so the 1.5-second auto-hide never runs. The flag going straight back to false is also probably what lets the player buy hint after hint. The fix is to set hintOn to true at that spot so the existing timer takes over. That seems better than hiding the marker inside this method or adding a second timer. I will rewrite the comment to say what the flag now does.

The same pattern sits in the other level controllers, including One, Two, Three, Five, Nine and Ten, so I will change each one alike to keep hints consistent. The object still counts as found, and numberOfHiddenObjects and scoreText update as before. I still need to check that DisableHintAfterSeconds resets hintOn when it finishes, or hints would stay locked for good. I should also check how a wrong tap during the countdown interacts with it. A test should confirm that the marker hides after the timer, that a second purchase is refused while the hint is active, and that purchases work again once it ends.